The camera control misbehaves in two ways. Calling Start again while a display is already running leaves the old renderer running, and it is never released. The take-picture button names files with a 12-hour clock, so morning and evening shots can share a name and overwrite each other. The captured bitmap is also never freed. Restarting a camera should cleanly replace its display, and snapshots should get distinct names without leaking memory.

Right now Start(int id) resets the PTZ HUD state under _ptzHudSync, sets the label and flags, and then nulls _displayWall so that InitNativeDisplay builds a fresh renderer. If a renderer from an earlier Start is still alive, dropping the reference orphans it. It keeps running and is never disposed. The simplest fix is to call Stop() at the top of Start, before the lock, so the existing teardown path stops and disposes whatever is there. I would rather reuse Stop than copy its disposal logic into Start. I still need to confirm that Stop copes with being called when nothing was started, including a null _displayWall, and that it doesn't fight with the flags Start sets afterward, such as m_formClosed. I also want to reword the comment on the null assignment, because clearing it no longer discards a live renderer.

In btn_takePicture_Click the format "yyyy-MM-dd__hh-mm-ss" uses hh, which is the 12-hour hour. Shots taken exactly twelve hours apart therefore get the same name, and File.Create overwrites the earlier one. Switching to HH fixes this and matches the "HH:mm:ss" the SQL code uses elsewhere. The Bitmap returned by TakePicture is never disposed, so I wrap it in a using alongside the file stream. The null check returns before that point, so a null bitmap is never disposed. A test should check that Start called twice disposes the first renderer, and that a 2 PM capture produces "14" in the filename.